The Building and Inventory scripts still cast the result of Instantiate to GameObject, using both `as GameObject` and `(GameObject)` forms. Building also stores spawned instances in local variables that are never read. This is noise, and it may raise IDE or compiler warnings. The wanted outcome is cleaner spawning code that behaves exactly as it does now.

Building calls Instantiate in three places. One spawns the preview, and its result is kept so that currentPreview can be set from g.transform. The other two spawn the placed prefab and assign the result to a local g that is never used afterwards. Every call ends with `as GameObject`. Inventory instead uses a prefix `(GameObject)` cast on Instantiate(itemPrefab). The generic Instantiate overload probably already returns the same type as the argument. If currentObject.preview, currentObject.prefab and itemPrefab are declared as GameObject, the casts do nothing, and I should check those declarations before removing them.

I will keep the preview's g, because it is used, and drop only the cast there. For the two placement calls I will discard the return value entirely instead of keeping an unused local. Inventory's itemOBJ is still needed for SetParent and localPosition, so only its cast goes. Nothing changes at runtime: objects are spawned at the same positions and rotations, and the preview is still destroyed. There is no new behaviour for a test to pin down. The check is that both scripts compile without the casts and that placing a building and adding inventory items work as before.